When a debug message template has a single string value, such as Logger.Debug("User {Name}", "bob") or the same call with an exception first, the string is taken as the caller's member name instead of as the template value. The message then renders wrongly. These calls should render the value quoted, with the real calling method as the prefix, just as non-string values already do.

Today the Debug(string messageTemplate, [CallerMemberName] string memberName = "") overload and its exception variant accept a second string argument exactly. So a call like Debug("User {Name}", "bob") binds there instead of to the generic Debug<T> overload. "bob" becomes the member name, and {Name} is never filled. Non-string values such as the int in the existing "Step {Step} of {Total}" case don't hit this, which is why it went unnoticed.

I'll change the memberName parameter in both overloads to IEquatable<string>? with a null default, and convert it with memberName?.ToString() ?? string.Empty before calling Write. A string still converts implicitly, so [CallerMemberName] keeps working. But an identity match on Debug<T> with T as string now beats a conversion to the interface, so the generic overload wins. I'm keeping the attribute and the overload names, so existing callers don't change. The doc comments should say why the type is not string. The test pins down both the plain and the exception form. It expects the calling method's name as prefix and the value quoted, as in User "bob", and Device "ZK-01" for the exception form.